The inventory filter dialog's button handlers all take a parameter called `val`, and the loop that restores the rarity checkboxes uses a local called `v`. A reader has to trace the callers to learn whether the integer is a sort mode, a show-only mode or a rarity index. The names should say what each value means, and the summary comment on the rarity handler should match. This is a readability cleanup only. Every handler should behave exactly as it does today, including the sound it plays, the dirty flags it sets and how it updates the checkboxes.

`OnSortButtonPressed`, `OnShowOnlyButtonPressed` and `OnRarityFilterBtnPressed` each take an int named `val`. The first compares it against `Inventory.Sorting` and, when it differs, plays `soundMenuPositive`, sets `sortingChanged` and `isDirty`, stores the value and calls `SetCheckPositionSortBy`. The second does the same against `ShowOnly`, except that it does not touch `sortingChanged` and calls `SetCheckPositionShowOnly` instead of `SetCheckPositionSortBy`. The third sets `isDirty`, toggles `rarityFilterCheckboxes[val]` and then rebuilds `RarityFiter`. Further down, a loop reads each entry of `RarityFiter` into `v` and activates that checkbox. None of these names tells the reader what the number represents.

I will rename the parameters to `sorting`, `showOnly` and `rarity`, and rename `v` to `rarity` as well, because it holds the same kind of index. I also need to change the XML summary that says "val must be a valid checkbox index", or it will name a parameter that no longer exists. I am leaving the misspelled `RarityFiter` alone. It is a member of the inventory, so renaming it would affect other code, and that is outside this cleanup.

Two scoping points need checking. The handler's `rarity` parameter and the loop local `rarity` sit in different methods, so they cannot collide. I still need to confirm that no other variable named `rarity` is in scope where the loop declares its local, since C# rejects that kind of shadowing. The other risk is the UI wiring. These methods are probably bound to buttons as int-argument callbacks. That kind of binding normally refers to the method by name and passes the argument by position, so renaming a parameter should not break it. I still want to look at how the scene or prefab references these handlers, in case anything depends on the parameter name.

Since behaviour should not change, a test should check that the same things happen as before. Pressing the current sort or show-only value should do nothing. Pressing a different value should change the setting and set the dirty flag, and for sorting it should also set `sortingChanged`. Toggling a rarity checkbox should flip only that one checkbox. Ticking every box, or none, should still leave `RarityFiter` empty.